Several locals in the UIControls utilities have names that hide what they hold. In the image-size helper they are `d` and `d2`, and elsewhere they are `scalefactor`, `memoryStream`, `usePTurn` and `gS`. Rename them to say what they mean so the code is easier to read and maintain. Behaviour stays the same.

The size helper decodes the first frame and computes two doubles, `d` and `d2`. It takes Width and Height, which WPF reports in 1/96-inch units, divides by 96 and multiplies by DpiX or DpiY to get pixels. Then it returns them truncated to int as a two-element array. The comment already explains the unit conversion, but a reader still has to work out which value is width and which is height. Naming them `width` and `height` makes the returned array's order obvious. The expression, the cast and the early null return for zero frames all stay as they are.

This is one pass with the related renames in other files. There `scalefactor` becomes `resolution`, since it is passed as -r. A FileStream wrongly called `memoryStream` becomes `imageStream`. `usePTurn` becomes `rotateClockwise` and `gS` becomes `jpegger`. Nothing is public, so no callers change, and existing tests should pass unchanged.